The Outlook add-in no longer compiles. The OWIPlguin designer code declares ThisRibbonCollection a second time, and that collides with the hand-written ribbon declaration. The designer code also cannot find ThisAddIn from its namespace. The add-in needs to build again, so that the managers being moved into their own library can be tested.

Today the designer code in namespace OWIPlguin declares ThisRibbonCollection as a plain internal sealed class. Another file declares ThisRibbonCollection in the same namespace to expose OWIRibbonMailWrite, and that is also not partial. Two full declarations of one type do not compile. The designer code also refers to ThisAddIn, which lives in Renlavio.Outlook.WorkItems.Extension. Its existing usings cover only the Office tools and the interop aliases, so the name probably does not resolve from OWIPlguin.

I make both declarations partial rather than deleting one. The generated half holds the inspector and explorer indexers, and the hand-written half holds the ribbon properties, so both halves are needed. The modifiers have to stay compatible: sealed on one part is allowed. For ThisAddIn I add a using alias instead of moving the class or qualifying every reference, because that leaves the generated body untouched. The alias must not clash with the existing Outlook alias or with the new Outlook.WorkItems.Extension namespaces. The real check is that the add-in project compiles alongside the managers library and its tests.